When the background service restarts or its connection drops, the SDK stops delivering device-list updates and instance-failure notifications until the SDK is recreated. Both streams end quietly on any error. They should resume on their own once the service is available again, so that long-running clients keep seeing device changes and failed instances. Only disposing the SDK should stop them.

Right now each reader loop wraps its MoveNext loop in a try/catch that swallows every exception and then breaks. The comment says reading ends when the stream completes or throws, including when Dispose cancels it. A transport failure, such as the service process exiting, is treated the same way as cancellation, so the ReadDevices and ReadFailedInstances streams die forever. The outer while(true) already exists, so the natural fix is inside the catch. If the matching cancellation source (readDevicesCancel or readFailedInstancesCancel) has not been cancelled, I reopen the call with the same token and WithWaitForReady, then continue. WaitForReady makes the new call block until the channel is ready instead of failing right away and spinning. A normal stream completion still breaks. Cancellation from Dispose still ends the loop.

The comment needs updating to match. A test should kill and restart the service process, this time reporting a different device set and a failing instance. It should then check that a fresh device list arrives, and that an InstanceFail event arrives from a stream that must have been reopened.